Every client response callback (operation state, incident history, operation mode, and the same pattern in the other clients) casts the response's request identifier to int before resuming the waiting sequence. The identifier and the id that sequences are keyed by should have one type end to end, so a reply always resumes exactly the sequence that sent the request, with no conversion step that could change the value.

Each completion handler here builds a response object from requestId, error and any payload, then calls CoRoutine.ContinueSequence((int) responseData.RequestIdentifier, responseData). The explicit cast suggests RequestIdentifier is not an int. If it is wider than int, or unsigned, the cast can silently change the value, and the reply would then resume the wrong sequence or none. Even when it does no harm, the cast is repeated at dozens of call sites across the client classes. I want ContinueSequence to take the identifier in its own type, so every call just passes responseData.RequestIdentifier through. I prefer this to keeping the casts or adding a checked conversion at each site, because the key then stays the same from the moment the request is sent to the moment it is matched.

This is the same one-line edit in this file, in the print-config, record-exporting, curve-writing, curve-reading and persistence clients, and probably in others. The signature of ContinueSequence and whatever registers a sequence under its id still need a look so both sides use the same type. Any comment that explains the int cast, such as the one in the curve-reading client, will be stale and needs rewording. A test should check that a response resumes exactly the sequence registered under its request id. If the type allows it, it should also cover an id beyond int's range.